The road-speed intercept kr from the regression is being converted from m/s into km/h before use. GetCalibratedData and the error sums then add it to values that are already in m/s, so calibrated speeds and errors come out wrong. kr should stay in m/s.

At present, the code takes the least-squares slope ka_star and the intercept kr = (Sy − ka_star·Sx)/M, then divides kr by SpeedConstants.KilometresPerHourToMetresPerSecond. The existing comment already admits the problem. The regression inputs are in m/s, so the intercept is in m/s. The division turns it into km/h, yet GetCalibratedData adds kr to a value already in m/s. The error calculations probably treat kr the same way, and CalculateLongitudinalError takes kr as a parameter. This unit mismatch skews every calibrated speed by a constant offset.

One option is to convert kr back to m/s at each point where it is used. That spreads the unit handling around and leaves a value stored in the wrong unit. It is simpler to drop the final conversion, keep kr in m/s, and rewrite the comment to say so. I still need to check that no caller relies on kr being in km/h, such as a report or a log line. A test should take points like the commented example, (10, 11) and (20, 21), and check that kr comes out as exactly 1 with no scaling. It should also check that the calibrated output equals ka·x + 1.